The updater window's code still reads like a leftover from a scratch project. The load and closing handlers are named after a default "Form1" even though this is the update window. The unzip routine uses cryptic local names like `str` and `entr`. It also keeps a redundant copy of the entry name and an unused `FileInfo` local. This makes the extraction logic harder to follow and review. I'd like this code cleaned up so the names say what things are. Nothing about how the updater behaves should change.

The constructor wires `Closing` to `Form1_FormClosing` and `Loaded` to `Form1_Load`. These names probably come from a WinForms template, but this window uses WPF events and `MessageBoxButton.YesNo`. The load handler sets `Updating = true` and eventually starts a thread on `Unzip`. The closing handler asks "Interrupt update and close?" while `Updating` is true and cancels unless the user agrees. Inside the unzip routine, the zip stream is called `str` and each entry is `entr`. For file entries, the code copies `entr.Name` into `fileName` just to pass it to `GetDestinationPath`. It also binds a `FileInfo` to a local `info`, only to clear `IsReadOnly` through its object initializer, and never reads `info` again.

None of this is a bug. The problem is readability. I'll rename the handlers to `UpdateForm_Loaded` and `UpdateForm_Closing` so they match the window, which is probably named along those lines, and the WPF event names. I'll rename `str` to `zipStream` and `entr` to `entry`. I'll drop `fileName` and pass `entry.Name` directly. I considered giving the `FileInfo` line a clearer name or a separate `IsReadOnly` assignment. Instead I'll keep the object creation with its initializer as a bare statement. C# accepts that as an expression statement, the setter still runs, and the unused variable goes away.

`destPath` and `destFileName` both come from `GetDestinationPath` on the same inputs. Folding them into one value would be a reasonable follow-up. I'm keeping this pass to pure renames and dead-local removal so it's obviously behaviour-preserving, and I'm leaving that merge alone.

What else needs touching: the handlers are subscribed in code in the constructor, so updating those two lines covers the wiring. I still need to check that no XAML attribute or other place refers to `Form1_Load` or `Form1_FormClosing` by name, because a leftover reference there would break the build. Every use of `str` has to move to `zipStream`, including the `Read` call in the copy loop and the `Position` read in the `UpdateProgress` call. Otherwise the code won't compile.

Tests should pin down that behaviour is unchanged. Extracting a sample archive should create directory entries that don't exist yet. It should write file contents byte-for-byte, and it should overwrite a destination file that was marked read-only. Progress reported through `UpdateProgress` should still rise toward 100 based on stream position over input length. Closing while `Updating` is true should still show the confirmation and cancel when the user declines. Loading the window should still kick off the update.